In the GL_Input tap and swipe handling, two local variables have misleading names. The horizontal tap coordinate is called `up`, and the swipe delta is a bare `f`. Anyone reading the left/right decision logic has to work out what each value really is. I want them renamed so the names say what they hold. Input behaviour must stay exactly the same.

In the tap branch, `Input.mousePosition.x` is stored in a local named `up`. That is actively misleading, since it is a horizontal coordinate and has nothing to do with vertical direction. The value is compared against `Screen.width / 2` to choose Left or Right. In the swipe branch, `Input.GetAxis("Mouse X")` goes into `f`. That is the horizontal movement delta, which is tested with `Mathf.Abs(f) > 0.15F` and then by sign. Renaming them to `x` and `deltaX` makes the code match the existing comments about the midpoint and the axis threshold.

This is a pure rename with no logic change. The strict `>` against the integer-division midpoint still sends a tap exactly on the midpoint to Right. The 0.15 threshold is still exclusive. The `_onceInput` guard still limits input to one swipe per touch. Both locals are scoped to their blocks, so nothing outside them references the names, and no other code needs updating. Tests should still pin the unchanged behaviour: a tap at the midpoint gives Right and one pixel left gives Left, a delta of exactly 0.15 is ignored, and a second move within the same touch adds nothing.